Our binding tests try to close every generic ProtoFlux node type with concrete arguments so each one can be exercised. The closer gives up on many of them. It fails for parameters whose constraints refer to other type parameters, such as a collection constrained over an element type, and for constraints that none of the fixed candidate types satisfy. It also accepts a Nullable<T> where a non-nullable struct is required. Those bindings come back as null and go untested. The tests should close as many generic bindings as possible with arguments that really meet their constraints, so coverage reflects the actual node set.

Right now Close fills each generic parameter independently with the first entry in Candidates that Satisfies accepts. Satisfies checks the class, struct and new() flags. It then accepts any constraint that still contains generic parameters without checking it. It also uses a loose base-type match against generic constraints. So a parameter constrained on another parameter (say TCollection : ICollection<T>) is waved through with whatever candidate comes first, like float, and MakeGenericType then throws. The whole binding returns null. Parameters whose constraints match none of the fixed candidates also end up null.

The root issue is that constraints are checked without knowing what the other parameters were bound to. I want to substitute the chosen arguments into each constraint and test real assignability. I'll write a Substitute helper. It maps generic parameters to the argument at their position, recurses into generic arguments, and returns null if any inner argument is still unassigned, meaning "can't judge yet, don't reject". If MakeGenericType throws, it returns typeof(void), which nothing is assignable to, so the candidate is rejected. Satisfies then takes the current arguments array, places the candidate at the parameter's own position in a clone, and requires every substituted constraint to be null or assignable from the candidate. This replaces the ad-hoc base-type comparison, which could accept mismatched closed generics.

Ordering matters. If a dependent parameter is bound before the parameter it refers to, Substitute gives null and the check passes vacuously. So Close makes two passes. First it binds parameters whose constraints name no other parameter, then those whose constraints do. NamesOther detects this by walking generic arguments for a generic parameter other than itself. A chain of dependents among the second group could still be evaluated out of order. I accept that for now, since the nodes I care about have one level of dependence.

Candidates also need widening. I'll add List<float> to the fixed list, because collection-of-element constraints are common and float is the first element candidate. For each constraint that substitutes to a closed generic type, I'll try List<>, Dictionary<,> and HashSet<> with matching arity. I'll also try every generic definition among public concrete types in the Slot assembly, each closed over the constraint's own type arguments, and swallow ArgumentException when a definition's constraints reject them. As a last resort I'll fall back to all public, non-abstract, non-interface, non-open types from that assembly. These probably cover constraints like specific component or asset base classes. The candidate search is lazy, so the cost only shows up for awkward parameters. Building the type list once in a static field avoids rescanning.

I'm also tightening the struct check. The `struct` constraint excludes Nullable<T>, but IsValueType is true for it, so I'll reject candidates where Nullable.GetUnderlyingType is non-null. Nothing in the current list is nullable, but the stub types or future candidates could be. Close still returns null if any argument remains unbound, and still catches ArgumentException from the final MakeGenericType.

For tests, I want assertions that a binding constrained as a collection over an element closes to something like List<float> with float as the element. I also want that a struct-constrained parameter never receives a nullable, and that every type Close returns is fully closed and constructible. It would be worth counting how many BindingTypes still return null, so regressions in coverage show up. Other test files that call Close or Satisfies may need checking, since Satisfies now takes an extra argument.